The card-edit save handler builds the card it sends to Card_Update in a local named cardForInsert. That name suggests a new card is being inserted, when the code is actually updating an existing one. Anyone reading or debugging the edit path gets misled. The variable should carry a name that matches its purpose. Behavior must stay exactly as it is: the same fields, the same bank lookup with fallback, and the same update call.

Today the handler creates a Card and copies CardID and IsOwner from selectedCard. It fills CardName, CVV2, ExpireYear and ExpireMonth from the entries and joins the four card segments with dashes into CardNo. It then looks up the bank using the first six digits of the first two segments, and falls back to BankID 41 when Bank_Select returns null. Finally it passes the card to Card_Update. The only problem is the name cardForInsert. It looks like a leftover from an add-card handler and contradicts the call it feeds. I'll rename it to cardForUpdate in every place it appears: the initializers, the CardNo assembly, both BankID branches and the Card_Update argument. Missing one occurrence would break the build, so the compiler catches any mistake.

I am deliberately not touching the logic, even where it invites cleanup. Examples are the redundant ToString calls on Text, the magic fallback 41, and the Substring(0, 6) that throws on short input. Changing any of those would turn a pure rename into a behavior change. This fits the other renames being made elsewhere, such as temp to parts and obj to stack. No new test is needed beyond confirming the project compiles. If existing tests cover the edit flow, they should still show that the saved card keeps its original CardID and IsOwner, and that the fallback bank is 41.